The SubsetDeltas file does not build: some of its using lines name safety-checker namespaces under the old _3S prefix that the project probably no longer declares. It should point at the namespaces that actually exist, so the checker compiles again, without changing any behaviour.

Today the file imports PELTELOR.ElreVia.ActiveMessageStorage alongside _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Database, .Helpers, .Lexical, .Semantics and .VarAndTypeRestrictions, plus the VarMods alias. The Database, Helpers and Semantics namespaces under _3S are probably not declared anywhere now, so these directives fail to resolve. The matching PELTELOR Database and Semantics namespaces exist, even if only as empty placeholders. The helper codes, such as TypeClass, ScopeBase, SafetyObjectType and Encode, sit directly in PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal, so I import that namespace in place of a Helpers sub-namespace. Other files are getting the same kind of fix.

I keep this small and leave the Lexical and VarAndTypeRestrictions imports and the VarMods alias on _3S, since those still need a separate look. I am not renaming the file's own namespace. One risk is that a type name now resolves in both an _3S and a PELTELOR namespace and becomes ambiguous, so I check for that. The test is that the project compiles and every type this file uses resolves to exactly one declaration.